The drag-and-drop reorder handlers for project groups, for projects within a group (GroupPos), for sortable projects (SortPos) and for the licence server list all take collections whose items are already of the right type. They then cast each item to object and back with `as` before sorting. This does nothing useful and makes the code harder to read. A wrong element type would also turn into a silent null instead of a compile error. The reorder code should work directly on the typed items. The resulting order and the saved positions must stay exactly as they are today.

Each reorder handler follows the same pattern. It builds a sorted copy of the collection, removes the dragged item, and reinserts it at the adjusted drop index. A computed -1 goes first and anything past the end is appended. It then loops over the collection again and writes positions back. Before sorting, every query routes the items through `Cast<object>().Select(o => o as JalleMexGroupingDto)` or `as IGTGenericProject`. The next steps read `Pos`, `Name`, `IntId`, `GroupPos` and `SortPos` directly, and `sortedList.Remove(sourceItem)` works against a typed list. That strongly suggests `ProjectGroups` and `PrjList` already hold those types, so the detour adds nothing. The licence server handler in the other view model does the same thing after its `OrderBy` chain on `LicServer`.

The detour is not harmless. If a collection ever held something of another type, `as` would give null. Most of these queries then dereference `x.Pos` or `x.GroupPos` and would throw far from the real cause. The direct form lets the compiler check the element type. My plan is to drop the round-trip everywhere and start the LINQ chains on the collections themselves.

`OfType<T>()` looks like the obvious alternative, and I am rejecting it. It would quietly skip mismatched items. The drop index is computed against the full visible order, so filtering could move positions without any warning. Because the collections are already typed, no conversion is the honest choice. The sort keys stay as they are, since the comment requires the group sort to match FetchData's Pos, Name, IntId order. The GroupPos path keeps its `Where` on custom group membership and `ContainsToCurrentGroup()`. The SortPos path keeps `GetForCurrentGroup`, the `x?.SortPos ?? int.MaxValue` key and the `Where(p => p != null)` in the write-back loop. Those null guards are probably redundant now, but removing them is a separate decision, so I leave them in place.

All of these spots need the same edit: both queries in the group handler, both in the GroupPos handler, both in the SortPos handler, and the two `LicServer` queries in the other view model. I still need to confirm that `GetForCurrentGroup` accepts `IGTGenericProject` directly, since it now receives the collection's items without the intermediate `as`.

Tests should pin down that nothing observable changes. Dragging a group downward should subtract one from the insert index, and dragging upward should not. A computed index of -1 should put the item first, and an index past the end should append it. Groups with equal Pos should still be ordered by Name and then IntId. In the SortPos handler, each item in the current group should get its zero-based index in the new list. Licence servers should likewise keep getting zero-based positions in the reordered sequence.